The gusset weld presizing gives wrong required weld thicknesses. Braces in compression get no presize at all, because their negative axial force yields a negative thickness. The 45° fillet throat factor is also computed wrongly, so even tension results are off. After a failed design attempt, the joint parameter goes back to the user's original weld size, but the working weld size used afterwards does not. Presizing should use the force magnitude and the real 45° factor, on both the brace and beam sides, for LRFD and ASD. After a failure, every value should consistently reflect the original weld size.

Right now the brace-side presize takes dPu straight from m_dfP1, m_dfP2 or m_dfP3, depending on nDiagIndex. It then divides that by the weld strength term to get dReqWeldThickness. The code only enlarges the weld when dWeldTh is smaller than the required value, so the sign of the force matters. For a brace in compression dPu is negative, the required thickness comes out negative, and the presize silently does nothing. The design then starts from the user's value and has to step up from there, which is exactly what the presize comment says it wants to avoid. Taking Math.Abs of the selected force fixes this. The weld's shear demand does not depend on whether the brace pushes or pulls.

The second problem is Math.Cos(45.0). .NET trig works in radians, so this is the cosine of 45 radians, about 0.525, not cos 45° ≈ 0.707. That underestimates the effective throat factor and inflates every presized thickness. The same expression appears four times: the LRFD and ASD branches on the brace side, and again on the beam side where dFinalSize drives the calculation. I convert the angle inline with Math.PI / 180.0 in all four places rather than hardcoding 0.7071 or pulling out a shared constant. This keeps the "45 degrees" intent visible and stays close to how the file is already written. I need to fix all four; fixing only one side would leave brace and beam presizes inconsistent with each other.

The beam side already uses dFinalSize, which is a resultant. I haven't confirmed it is never negative, so I should check how it is computed. If it can be signed, it would need the same treatment as dPu.

Third, the failure paths. When RETVAL is not eJointStatus_OK on the brace side, the code restores dOrigWeldTh into the joint via SetJointParam for the appropriate diagonal. The beam side likewise restores "BeamGussetWeldTh" and fillerData.dBeamGussetWeldTh. Neither resets the local dWeldTh, so anything later in the method that reads it probably still sees the enlarged presize value. The reported or returned weld size would then disagree with what the joint actually holds. Setting dWeldTh back to dOrigWeldTh in both blocks makes them consistent. I still need to look at what reads dWeldTh after those blocks to be sure nothing relies on the enlarged value there.

For tests, I want to pin down three things. First, a compression brace force now produces the same presized thickness as a tension force of equal magnitude. Second, the presized value matches a hand calculation using cos 45° = 0.7071 in both LRFD (Phi 0.75) and ASD (Omega 2.0). Third, after a forced design failure on either the brace or the beam path, the weld thickness from the local variable equals the original user value. A user weld already larger than the requirement should still be kept unchanged.